Every game test that picks a song from a file browser carries its own copy of the walk from the drive list to the song, its own idea of how each folder is listed, and its own key sequence for quitting the game and then the launcher. The Mr Hands tests are one such copy. They should share one way of placing the test song, walking to it and quitting, so the tests stop drifting apart. The song should still sit a few steps into the browser, on the tmpfs drive when there is one, so each run stays short.

Right now EarthBombBroughtHomeMakesTheTable starts a GameSession before anything else, because it needs game.WorkDir as the fallback folder. It copies Song there, or into /dev/shm when that is a logical drive, as "jukebox-<guid>.mp3". It then walks the browser with its private Route and Listing helpers. Route finds the longest drive the file starts with, then the index of each next path in Listing, which gives readable subfolders and then mp3 files, each sorted by lower-cased name. To finish, it taps out the end menu, the start menu's Exit and Yes, waits for the "Jukebox" title, and calls a private Exit(game, rows). That helper goes down, presses A, goes up, presses A, and asserts that the process ends within 30 seconds with exit code 0. The Mr Hands Live test uses the same Exit helper with 2 rows.

Rainbow Surfer and Temple of Boom each have their own Listing and walk. Their version puts the song in a "!"-prefixed temp subfolder so that it sorts near the top. There is already a shared FileBrowser with PlaceSong and Pick, so the sensible move is to make that the single source and drop the local copies here. One gap keeps Mr Hands from using it today: PlaceSong always uses the temp folder, and Mr Hands cares about the tmpfs drive, which is only a few steps into the drive list, while the temp folder can be hundreds of steps deep. So PlaceSong should prefer /dev/shm when the drive list contains it and fall back to Path.GetTempPath() otherwise. It should still create a "!jukebox-<guid>" folder of its own so the entry sorts early. Rainbow Surfer needs a longer file name, so PlaceSong should take a name, with beat.mp3 as the default. Temple of Boom sorts with OrdinalIgnoreCase, so Pick needs an optional comparer. Its default should be the lower-cased comparison that Mr Hands already uses, so Mr Hands can call Pick(game, song) with no extra arguments.

I also want the quitting sequence in one place, on GameSession, since every test ends the same way: down some rows, A, up, A. Mr Hands then ends with two calls, one for the start menu's Exit and Yes at 4 rows down and one for the launcher's Exit at 4 rows. The Live test makes one call with 2 rows. For this to work, the first call has to tolerate the game handing control back to the launcher rather than the process ending. The old code waited for the "Jukebox" title there, with a 10-second timeout. I need to check what the GameSession method does between those two cases, so that the first Exit of a pair does not fail when the process keeps running. The final call still has to check for a clean exit with code 0.

Because the song no longer lives in WorkDir, the session no longer has to exist before the song is placed. The GameSession can move inside the try block, and cleanup changes from deleting the file to deleting its parent folder recursively. Deleting that folder is only safe because PlaceSong gives every song a fresh folder of its own. The song name becomes beat.mp3, which is harmless because the folder is unique.

One edge case is listing order. Under /dev/shm the "!jukebox-" folder sits among whatever else lives there, so Pick has to compute indices from the live listing with the same readable-folder filter. That is what the shared code is for.

The tests themselves should pin down the same things as before: the game reaches the end screen after the song, and RepositoryMH.xml and RepositoryMHL.xml end up with 20 lines each. What the shared code keeps is the exit-code check, applied as before, and the guarantee that the walk lands on the song both with and without a tmpfs drive.